The method that builds the settings window's tabs is hard to read. Its local variables are named control0, control1, settings1, control2, settings2, control3 and settings3. Nothing in those names says which tab is being built, and the "control" versus "settings" split is inconsistent: the first tab's wrapper is called control0, while the later wrappers are called settingsN. Anyone maintaining the code has to read the string arguments to work out which variable is the colors tab and which is the layers tab. The variables should carry descriptive names, and behaviour should stay exactly the same.

The method builds a List<ISettingsControl> in a fixed order. First comes the system tab, which wraps a SystemSettingsControl whose manager is set from CaeModule.SystemSettingsService. Next is a color tab fed from ColorConfigFileName through SettingsManager, then a layers tab fed from LayerConfigFileName. Last, and only when ToolwareModule.AcadServices.TextStyleService is not null, comes a text style tab. That tab wraps the loaded records in TextStyleSettingsRecordWraper objects and keeps them in _textStyleSettings so they can be saved when the window closes. Each tab is a SettingsControl built from a title, the group "Система", and an inner control. The locals are numbered rather than named. The wrappers are called control0, settings1, settings2 and settings3, the inner controls are control, control1, control2 and control3, and the first wrapper's "control" prefix collides with the inner-control naming.

I plan a pure rename with a consistent scheme. Inner controls become colorsControl, layersControl and textStylesControl. Wrappers become systemTab, colorsTab, layersTab and textStylesTab. I will leave the first inner variable as `control` because it is introduced with var and has no sibling to clash with once the wrapper is called systemTab. I considered pulling each tab into its own helper method, since the code repeats the same create, load, set data and add pattern. I am not doing that. The loading steps differ per tab, and the text style tab has the null guard and the side effect on the _textStyleSettings field. A naming-only change keeps review trivial and the risk at zero.

Statement order has to stay identical. SettingsManager.LoadSetting must still run before GetSettingRecords for each file. The tabs must still be added in the order system, colors, layers, text, because the list order probably drives the order the tabs appear in. The text tab must stay inside the null check, and the assignment to _textStyleSettings must remain a field write and not turn into a local, or saving on close would break.

Every renamed variable is a local, so nothing outside the method depends on these names and no other file needs touching. The compiler will catch any rename I miss. A test for this is mostly a regression guard. It should confirm the returned list has four tabs in the expected title order when a text style service exists and three when it is null. It should also confirm that _textStyleSettings is populated in the first case.